When a downloaded map package is unpacked, not every content folder reliably ends up in the library under the mod path. Some folders beside maps/ can be missed. Every recognised content folder of the package should be installed, so the map works in game.

In findContent, each subdirectory's name is derived by stripping Path.GetDirectoryName(dir) plus a separator from the full path. It is then compared against every entry in folders inside an inner loop. That loop copies on a match but calls findContent(dir, ...) for every entry that does not match. So one directory is recursed into once per non-matching folder name. That includes a directory that does match, which gets walked again as many times as there are other entries. The repeated walks do extra copying and recursion, and a failure in any of them can stop a content folder from being installed. The string-replace way of taking the name also depends on the separators lining up.

I will take the name with Path.GetFileName and decide once per directory with Array.IndexOf. I copy if the name is in folders and recurse otherwise. The copy destination keeps the same shape, with dirname replacing folder. To test it, I wire the browser's Download event so a file URL can drive the whole path. Start.Form then needs to reset download.info and packages and show the form. The test should build a package holding maps/ and every folder, and assert each file lands under library/cstrike.